Every small settings and service dialog in the manager builds its labels, buttons, sizes and dialog styling by hand in long InitializeComponent methods that are nearly identical. The update-check window repeats the same block: a label for the installed version, two status labels, and "Проверить" / "Закрыть" buttons with fixed positions and dialog settings. This duplication makes the dialogs tedious to maintain and easy to get inconsistent. I want the update-check window built the same compact, shared way as the other dialogs, with unchanged look and behaviour: same texts, bold result line, Escape closes, and the check starts when the window opens.

Right now UpdateFrom creates five controls itself: currentLabel at (12, 12), serverLabel at (12, 34), a bold resultLabel at (12, 60), and checkButton and closeButton on the row at y = 90. It then sets ClientSize 364×125, FixedDialog, no maximize or minimize box, no taskbar entry, CenterParent and the title "Проверка обновлений". The constructor fills currentLabel after InitializeComponent runs. closeButton is the CancelButton, and no AcceptButton is set. checkButton_Click is wired to both the button and Shown. The settings dialogs being reworked alongside have the same boilerplate, so I move this form onto the shared DialogLayout helpers in CalvaRa.Manager.Settings, which means adding that using.

The installed-version label is touched only once after it is created, when the constructor sets its text, so it doesn't need a field. I create it with DialogLayout.AddLabel and its formatted text directly inside InitializeComponent and drop the assignment in the constructor. This depends on currentVersion being set before the constructor body runs, which is probably true because it is a field initializer, but I should confirm that. serverLabel and resultLabel stay as fields because the check code writes to them. They get null text at y 34 and 60, and the bold font is still applied to resultLabel afterwards. The button row comes from AddButtons, called with the window title, width 364, row y 90, and the explicit captions "Проверить" and "Закрыть" in place of the defaults the other dialogs use. Its return value, the primary button, gets the checkButton_Click handler.

One detail needs care. AddButtons probably makes the first button the form's AcceptButton, which is right for OK/Cancel dialogs. This form never had an accept button, so I clear AcceptButton afterwards. Otherwise Enter would re-run the network check. The Shown handler stays exactly as it is. I should also check that the helper sets CancelButton to the second button, and that it applies the dialog styling, the client height and the tab order the form had before.

A test should open the form and confirm three things: the three labels sit at their old positions, the result label is bold, and the version text reads "Установленная версия: …". It should also confirm that Escape closes the form, Enter does nothing, and a check runs once when the form is shown. The other converted forms need a similar check that their fields, buttons and validation messages still behave as before.